The campfire protection patch no longer compiles: its validation calls for GetAllPlayerCharacters and AddAffliction pass a named argument that the validation helpers do not accept. It should build again and still check these game methods without requiring them to be public.

Right now CampfireProtectionMergePatch passes nonPublicOnly: true when it checks GetAllPlayerCharacters and AddAffliction. The ScaleValidation method helpers take a bool named requirePublic, now defaulting to false, so the named argument matches no parameter and compilation fails. I could rename the helper parameter to nonPublicOnly, but that reads as "must be non-public", a stricter rule the helper probably doesn't enforce, and other call sites already use requirePublic. I could also drop the argument and rely on the default. I prefer writing requirePublic: false explicitly so the intent stays visible. As far as I can tell, a method that later becomes public should still pass, though how Validate handles visibility still needs a look.

The same kind of mismatch appears elsewhere, with canPatch, instanceRequired, getterRequired and canRead, and those sites need matching edits. A test should confirm the project builds, that both targets resolve against the current game types at initialization, and that a wrong signature still throws.